The comments on the disabled `#if VAULT_GATE` blocks in SendView point readers to "SendView.2" for the live password overlay, which is a numbered name, not a descriptive one. Other views' `#if DUPLICATE` notes have the same problem ("ReceiveView.3.axaml.cs", "HistoryView.3.axaml.cs"). These pointers should name the partial-class files that actually hold the built code, so a reader can go straight to it.

Three `#if VAULT_GATE` blocks in SendView carry the same comment. The first wraps the `MelleVo.Core.Interop` using, the second wraps the vault-gated password method, and the third wraps `OverlayAuthorize_Click`. Each comment explains that the send's password step lives in the overlay built elsewhere, which calls `WalletService.VerifyPasswordAsync`, and that this code needs a native vault gate that doesn't exist. That explanation is still right. The problem is the reference "SendView.2", which tells a reader nothing about what the file holds. The partial files are probably getting descriptive names across the views, and the file holding the confirm-and-send overlay is SendView.ConfirmSend.cs. I'll update all three comments to name that file and keep their wording otherwise identical, so a search for the old text finds nothing stale.

These are comment-only edits inside symbols that are never defined in the build. Compiled output doesn't change and there's nothing new for a test to check. I could have dropped the file reference and just described the overlay, but naming the file is what makes the pointer useful. I'll make the same edits in the matching `DUPLICATE` notes in ReceiveView, which now points to ReceiveView.Interaction.cs, and in HistoryView, which now points to HistoryView.Attach.cs. I should also grep for any other numbered references left behind, and confirm that SendView.ConfirmSend.cs really contains the overlay and the `VerifyPasswordAsync` call.